The UI tests share one running main form, but the test that reloads an earlier session's image log cleans up nothing when it fails partway. If shooting, the log load or an assertion fails, the next tests start from whatever was left behind: a shoot still running, a half-switched log, a worker still busy, or a dialog still open. One failure then turns into a chain of unrelated failures. When this test fails, whether on an assertion or an exception, it should leave the shared form clean for the tests after it, as several sibling tests are being made to do.

Right now ImageLogOfAnEarlierSessionRebuildsTheHistory runs straight through with no protection. It clicks timerMenuItem to save the log files and begin a new one. It shoots twice with rampLinearRadio, reads the log file path, clicks timerMenuItem again, and loads the log with MainForm.LoadImageLogFile. Then, on the UI thread, it clears the camera's history, sets the private imageLog and logFilePath fields by reflection, and starts imageWorker. It waits up to 90 seconds for the worker to finish, catches the modal that is neither MainForm nor the StatusSplashForm, closes it, and checks the title "Load image log" and the image count. Any assertion before done.Close() skips all of that. A failed Shoot or a timed-out wait can also leave the camera mid-session and the worker or modal still alive. Every later test inherits that state through ProgramFixture.Form.

The fix is to put the whole body, from the first click on, inside a try and call EndAll() in a finally block. That is the same shared teardown I am adding to the options test, the two-bodies test, the profile and group tests, and the interval timelapse test. I want the setup clicks inside the try too, not just the assertions. A failure during Shoot or between the two timerMenuItem clicks is exactly the case that leaves things half done; in the two-bodies test I am likewise moving the Project Settings dialog steps inside its try for the same reason. I could write cleanup specific to this test instead, such as closing the modal, stopping the worker and restoring the log fields. But the other tests all need the same broad reset, and one common call keeps them consistent.

For edge cases, the finally also runs when the test passes, so EndAll must be harmless on an already clean form. I still need to check what EndAll actually does. In particular, I need to know whether it closes stray modals like the "Load image log" box, and whether it waits for or abandons a busy imageWorker. If it only stops jobs, a leftover modal could still block the next test. Exceptions thrown inside the Do and Call marshalling will still reach the finally, which is what I want.

Nothing in the test's assertions changes, so it should pass exactly as before. What matters is that the test still checks that the reloaded history has as many images as the loaded log, and that the completion dialog is titled "Load image log". To gain confidence in the cleanup, I can force an early assertion failure once and confirm that the following test in the collection still starts from an idle form.